Searching the catalog for text that contains square brackets, such as "[Stone]", does not find the book whose title holds those brackets. Bracketed text should match literally, so that a search for it lists that book and nothing else.

Today `Clean` strips a set of characters, trims the result and doubles single quotes, because the value ends up inside a single-quoted RowFilter literal. `Search()` then builds a LIKE filter on each shadow column by appending `%` after the cleaned text. In a DataView LIKE pattern, square brackets are special, so a bracketed search term is not taken literally and does not find the book that holds it. I could add `[` and `]` to the list of stripped characters, but then "[Stone]" would become "Stone" and the brackets in the search would be lost. Instead I escape each bracket as `[[]` and `[]]` with a regex, before doubling the quotes, and I update the comment to say so.

To test this, the fixture data gets a title of "[Stone]" for C3. The test calls the non-public `Clean` through reflection on "[Stone]". It applies the same `like '…%'` filter to a shadow column of `dataTable`, the way `Search()` does, and asserts that only C3 matches.